The day/time settings only store the game time when Update is called. The description, colour, visibility and audibility factors do not follow it. After an update they should reflect the current time, so gameplay and visuals stay in step with the clock.

Right now DayTimeSettings.Update just assigns _GameTime and returns, and its summary says so. Nothing recomputes the derived state, so Color, VisibilityCoef and AudiobilityCoef stay at whatever they were before. GetTimeDescription probably reads values that CalcParameters produces, so that may be stale as well. The class already has CalcParameters, CalcColor and CalcCoefs. The simplest fix is to call them from Update in that order, since colour and factors probably depend on the phase the parameters step works out. I'd rather do this than make each getter compute lazily, which would spread the logic around. The doc comment needs to describe the new behaviour.

The test should create the instance, update with 15f, and pin the results. The description should be "18:00, Day", the colour should equal the second entry of a default DayTimeDesc's Colors, and both visibility and audibility should be 1f. That checks that every derived value is refreshed by Update alone.